The chart parameters now expose the index of the last visible bar under the name НомерПоследнейСвечки, but the chart window still refers to the old name ShowingBarIndex. That breaks the build. The window should keep refreshing indicators and following the newest bar.

When the chart reports a change, this handler decides what to redraw. For an indicator change it sets updateIndicators only when the last shown bar is the final candle, meaning the index equals Data.Candles.Count - 1. For CandlesCountChanged it sets needsUpdateMain under that same condition, so the view keeps showing the last bar. Both checks read ShowingBarIndex, which no longer matches the member on the parameters object. The explanatory comment also names it.

I'll point both comparisons and the comment at НомерПоследнейСвечки and keep the equality with Count - 1 unchanged. I'm not adding a compatibility alias, because a second name for the same index would let callers drift apart. Other places that still use ShowingBarIndex probably need the same update, so I should search for them. A test should pin down that with 100 candles, index 99 triggers both updates, and index 98 triggers neither.